Several identifiers across the device-configuration code have an unexplained trailing "x" or "_x", such as the `NewParentx` constructor parameter in `mcs_io`. These names read like leftovers and make the code harder to follow. They should be given clean, consistent names, and behaviour must not change.

The `mcs_io` constructor takes its tree parent as `NewParentx` and stores it in `parentNode`. The trailing x carries no meaning. The same pattern shows up elsewhere: `CtrlNodex`, `NavPageSelx`, `OptNodex` and `Idlex` are fields, and `mcs_root_x` is the helper shared by the `mcs_root` constructors. I want to drop the suffix everywhere so the names say what the things are. In this file that means renaming the parameter to `NewParent` and updating its one use.

It is a pure rename, so a parameter rename changes nothing for callers that pass the argument by position. Named-argument calls or reflection on the parameter name would break, so I probably need to search for any `NewParentx:` usage. The public fields, `NavPageSel` and `Idle`, are a bigger risk. Every external reference to them must change at the same time, and I should check that nothing serializes by member name. The build compiling cleanly is the main check. Beyond that, a test should confirm that the I/O node still attaches under the parent node that was passed in.